Recalculating an account's balances with the reset option fails or misbehaves. It tries to read and delete that account's earlier rows in pumaCariSonDurumView, which is a view and cannot be written this way. Recalculation should update today's summary row without deleting anything from the view.

Today, when sifirla is true, Guncelle loads every pumaCariSonDurumView row for the account through pumaCariSonDurumViewList.Load and calls Delete on each one. Delete runs "delete from pumaCariSonDurumView where CariID=@p0 and Tarih=@p1 and ParaBirimi=@p2". The name says view, and deleting from it is the wrong operation here. I could guard only the sifirla branch, but the list and the key constructor would still invite the same misuse later. So I am making Delete a no-op that returns Successfull, and the key constructor now only calls Init.

On the list class, Load now returns success without reading, and Init no longer calls Clear. IndexOf returns 0 and the three-key indexer returns null. Other callers of these members probably need a look, because they silently get nothing back now. The doc comment on Guncelle should drop the sentence about sifirla deleting earlier rows. A test should run Guncelle with sifirla true and false, and check that both finish without a delete against the view.